The loading screen source is hard to read. Every reference to a type in its own namespace is written with a full `global::MelveLor.` prefix. Each integer coordinate passed to the drawing calls is wrapped in an explicit `(float)` cast. There is also an unused `System.Runtime.CompilerServices` import. Several other screens and popups in the same namespace have the same clutter. The code should read like ordinary hand-written C#, so it is easier to review and maintain. What it draws, where it draws it, and how the shared instance is created must not change.

Right now `LoadingScr` spells out `global::MelveLor.LoadingScr`, `global::MelveLor.CanvasBraroLin`, `global::MelveLor.ResGame` and `global::MelveLor.MyGraphics` even though the class itself lives in `namespace MelveLor`. `Paint` wraps every integer expression handed to `fillRect` and `drawScaleHigherImg` in `(float)(...)`. The file also imports `System.Runtime.CompilerServices`, and as far as I can tell nothing in it uses that. None of this changes behaviour. It only makes a short screen class look far more complicated than it is.

Dropping the prefix works because of C# name lookup. The `using UnityEngine;` directive sits at compilation-unit level, outside the namespace block, so members of `MelveLor` are found before anything that directive imports. A bare `ResGame` or `CanvasBraroLin` therefore still binds to the same type. The casts can go because int converts implicitly to float for these parameters. Each cast was applied to the whole parenthesised expression, so `this.w / 2` is still integer division done before the conversion, and the resulting coordinates are identical. Screen-sized values are far below the range where int-to-float loses precision. I keep the existing `200f` literals and the `20f` square size as they are. I also leave `wlogo`/`hlogo` alone rather than wiring them into the draw call, because that would go beyond a readability pass.

The same cleanup applies to `GameScr`, `InfoPopup`, `SelectLanguagesPopup` and a few other files that carry the same prefix or import, so the namespace reads consistently. In `SelectLanguagesPopup` I can replace the literal `140` with `this.w` and the literal `40` with `this.hRow`, since those fields hold exactly those values at that point. That also lets the `(float)` on `cmYLim` go. Before removing the import from each file, I still need to check that none of them actually uses an attribute from `System.Runtime.CompilerServices`. I should also confirm that no type imported from `UnityEngine` collides with one of our short names.

This is meant to be a pure no-op, so the best check is that the project still compiles without warnings and the loading screen renders the same. That means the black fill extends 20 pixels past each edge, the logo is centred 50 pixels below the top, and the dots are laid out 35 pixels apart at y plus 360. It is also worth confirming that `gI()` still returns one shared instance.